The exception-reporting service has two collection fields with singular names. `_exceptionLogger` holds a list of loggers, and `_exceptionViewer` holds a set of viewer callbacks. Anyone reading a loop like `foreach (var el in _exceptionLogger)` has to stop and check whether it iterates over one object or many. This is part of a wider naming cleanup across the services code. The fields should have names that say they are collections, so the code reads correctly at a glance. Behaviour must not change: breadcrumbs, logged exceptions and viewer callbacks all keep working exactly as they do now.

Today the service keeps an injected `List<IExceptionLogger>` in `_exceptionLogger` and a `HashSet<ExceptionViewer>` in `_exceptionViewer`. `AddBreadcrumb` forwards the name to every logger in the list. The drain loop dequeues each `LoggedException`, calls `LogException` on every logger, then invokes each viewer from a `ToArray()` snapshot. `RegisterCallback` and `DeregisterCallback` add to and remove from the set, with `ModestTree` asserts guarding against null and, on removal, checking that the callback is actually in the set. None of that is wrong. The trouble is that the singular names read like a single object even though each field is a collection.

The fix is to rename the two fields to `_exceptionLoggers` and `_exceptionViewers` and update every reference. I am keeping the types, the `[Inject]` attribute and the `readonly` initialiser as they are. Both fields are private, so nothing outside the class should reference them. The one thing to confirm is that the injection framework matches the list by type and not by field name, which it probably does for an unnamed `[Inject]`. A bare `_loggers` would collide conceptually with the existing NLog `_logger`/`logger` pair, so the plural of the current name is clearer. I am deliberately not renaming the loop variables `el` and `ev`, and not restructuring the drain loop, so the change stays limited to naming. The other services in this cleanup get the same treatment of names only.

The main risk is a missed reference, and the compiler will catch that. It is still worth checking for any reflection or string-based lookups of these field names. A test should confirm that breadcrumbs still reach every injected logger. It should also confirm that a queued exception still reaches all loggers and all registered viewers, and that deregistering a callback stops it from being called.